When an imported topology file lacks one of the expected sections, the loading form crashes on its background thread and never closes. The importer also keeps piling up static event subscriptions every time a loading form is opened. Imports should end cleanly and reset their count, whatever file is given.

Right now the loading thread parses the file with XDocument.Load and looks up each section under the topo root. As the comments say, a missing section comes back as null, and the next line throws. Nothing catches that on the background thread. Because of this, BaseView.TotalCount is never reset and the form is never closed. The same thread also calls this.Close() directly, and that is a cross-thread call on a WinForms control. I'll wrap the loading work in a try/catch so that a bad file simply ends the load. The count reset stays after the catch so it always runs. Close is marshalled to the UI thread through BeginInvoke. Swallowing the exception quietly is a blunt choice, and the user probably deserves a message later, but the first goal is to avoid the crash and the hang.

The second problem is that EventHandler_Load_CurrRate is static. Each LoadingForm adds one more Load_CurrRate subscription, so handlers build up and keep old forms alive. Unsubscribing on FormClosed with a fresh delegate works, because delegate equality compares the target and the method. A test should load a file with a section missing and check that the form closes and TotalCount returns to zero. It should also open and close several forms and confirm that only one handler stays attached while a form is open.